When I call the logger's Error method with a format string and a string as the first argument, the string's characters get used as separate format arguments, so the message comes out garbled. A string argument should be logged as one whole value, like any other non-collection argument.

Right now Error checks whether args[0] is a System.Collections.IEnumerable. If it is, Error passes that first argument alone to ErrorVariableArgs and returns, so the rest of args is never used. The existing comment even admits that a string counts as enumerable, so a call like Error("Failed to open {0}", path) spreads path's characters across the placeholders: "{0}" gets the first character, and extra placeholders pick up later ones. That is almost never what a caller wants, and strings are by far the most common first argument.

The narrowest fix is to exclude string from that branch, so strings fall through to the normal path and are treated as one argument. Dropping the enumerable branch entirely would break callers who pass a real collection on purpose, so I keep it. I also rewrite the comment to match the new behaviour. Other log levels in this class probably have the same check and need a look too. A test should log a format string with one string argument and assert the full string appears. It should also confirm that a list passed first is still expanded.